The shared base class for the room's dancer and looker lists has meaningless single-letter member names, and `c()`, `a()` and `b(...)` appear all over the room code. The class, its delegate, its events and its methods should get descriptive names so callers read clearly and stay easy to maintain.

In this file, the room-begin request sends `NoteRegistry.b().c().Count` as the player count. `GetFirstTimestamp` loops over `NoteRegistry.b().c()` to find the player whose status is 3. Both go through the base class `uuuu`, which both `NoteRegistry` and `LookerManager` inherit from. Its `c()` returns the list, `b(roleId)` finds a player, and `a(player)` adds one or replaces an existing entry. Its events `ilz`, `imb`, `ima` and `imc` are equally opaque. I am renaming the base class to `RoomPlayerList`, with `GetList`, `Find`, `Add` and `Clear`, and giving the events and delegate descriptive names.

I am renaming the members rather than adding wrappers, because `NoteRegistry` already has several alias wrappers such as `GetPlayers` and `GetMembers`, and one more layer would make the clutter worse. `NoteRegistry.b()` keeps its name. On `LookerManager`, the `a()` accessor is redundant next to `GetInstance()`, and `GetInvitationByRoleID` is misnamed, so both go. That means every caller, including casts to `uuuu`, has to move to the new names. Any code that subscribes to the old events still needs to be checked.

Behaviour should not change at all. A test should confirm that the room-begin count and the first-timestamp lookup give the same results as before.